A Skirmish against the computer can end with the player out of lives while still holding the higher score. In that case the result does not show up correctly in the SCORES screen: it either never appears under VS AI, or it lands in the wrong list. The score of any finished Skirmish against the computer, win or lose, should be saved and listed as the player's own entry under VS AI, and never under VS HUMAN. Players should be able to see the scores they actually earned.

The path that saves a Skirmish result at game over probably decides what to save, and in which category, from who won on lives instead of from the fact that the opponent was the computer. If it keys on the winner or on the higher score, a game lost on lives with the better score ends up in the wrong list or is dropped. I still need to read how ScoreManager builds the save request and how the VS AI and VS HUMAN lists are filtered before I settle on the fix. The aim is that the category comes from the kind of opponent, and the value saved is the player's own pScore, whatever the outcome.

I prefer deriving the category from the kind of match over adding a special case for "lost but higher score", because that special case would leave the other loss cases broken. One edge case is that the player's score has to come out strictly above the computer's while the player still loses. So the test forces the computer down to one life before taking all of the player's lives, and it first lets a grunt by the player's base earn resources so there is a real score difference.

The test has to pin down several things. The game reaches GameOver with ScoreManager.InternetSaveOK(). The lose banner is shown. me.pScore is greater than the computer's pScore. After going back to the menu, the VS AI list holds an own row with score at least me.pScore, and the VS HUMAN list holds no own row. That last check guards against the result being saved in both lists.